The phone-collection code in the linguistics namespace is hard to read because several locals and private members have names that say nothing or mislead. A default-phone lookup is called B or PX, the vowel-span marker is just flag, a counter of prosodic words is called MaxSyllables, the first phone is called Silence, a list of phone-ID strings is labelList, and the transcription dictionaries and their helpers are spelled "Transcryption". I want these renamed so each name says what the value holds, with no change in behaviour, so the next person editing syllable, accent or pattern logic is not misled.

This is a readability pass with no behaviour change intended. Several names in this file describe the wrong thing. When I follow how each value is used, I can see what it really holds, and I want the name to say that. Everything I touch is a local or a private member. The compiler will catch any reference I miss inside the class. Still, I should search the project for the private dictionary and helper names, in case anything reaches them by reflection or string.

In RetrieveProperties, both branches look up a default phone, by LabelCS or by Label, and copy Manner, Pause, Place, Voice and the other label from it. The result is called B. The accent routine does the same lookup by LabelCS and calls the result PX. I'll name both defaultPhone, because that is what they are. The comments there already talk about "the default phone". In the pattern routine, flag is set to true when a vowel is added to patternString. It then makes the code handle the span that just ended, and it is reset to false afterwards. spanClosed says that, and the existing comment about the two shortest spans reads better with it.

The misleading one is MaxSyllables in the accent routine. In the first loop it goes up once for each phone that is both WordInitial and ProsodicWordInitial. It is used, minus one, as the key under which the previous word's syllable count s is stored. In the second loop, over OrtographicText, it goes up once per closed orthographic word. It makes the "#n" suffix and is the value stored in the word dictionary. Neither use is a maximum or a syllable count. It counts prosodic words, so prosodicWordCount fits. The dictionary it fills, WordTypes, holds lower-cased words with their "#n" suffix, not word types. The name clashes with WordTypeDictionary, which really does hold "P". I'll call it prosodicWords. I must keep the off-by-one behaviour exactly: the key minus one in the first loop, the s + 1 for the last word, and "#" plus the count minus one against "#" plus the count for a trailing word. The comments describe these quirks, and a rename must not quietly "fix" them.

In the routine that builds phones from a numeric transcription, the split pieces are passed to Convert.ToInt32 and then to ByID, so they are phone IDs as strings, not labels. phoneIdStrings is more honest. The phone that gets "#" put in front of its label is simply this[0]. Nothing checks that it is silence, so firstPhone is accurate. In ByID, the local result is never assigned after being set to null. Returning null directly removes a variable that suggests some other outcome.

In TranscriptionDictionary, the two private StringDictionary fields and the two private converters use "Transcryption". I'll correct the spelling throughout. The table contents and the copying loop stay as they are, including the comment that the second dictionary is filled with keys and values not swapped. That looks odd, but fixing it would change behaviour and is outside this task. Related renames elsewhere, such as EnableDoubleBuffering and isPitched, belong to the same cleanup. EnableDoubleBuffering is public, so its callers need updating, but that is a separate file's concern.

For testing, the point is that nothing observable changes. Useful checks: ByID returns null for an unknown ID and the matching phone otherwise. RetrieveProperties fills both labels and shares Manner and Place by reference with the default phone. Accent assignment on a sample with repeated words gives the same WordAccent marks as before. The numeric-transcription path still puts "#" in front of the first label.